A tool tile behaves wrongly in two ways. When a slot is reset to an empty code, the tile keeps showing the previous tool's background image, so a cleared slot still looks filled. Hover and leave handling also use the wrong screen area. The tile's last pixel column and row count as outside, so the highlight can drop while the pointer is still on the tile. The edit bar's area is offset from where the bar actually sits, so it can show or hide in the wrong place. An empty slot should look empty, and hit-testing should match exactly what is on screen.

Right now, setting a tool stores the name and `toolCode` and touches `splitContainer1.Panel1.BackgroundImage` only when the code is non-empty. It uses `toolImg` if one is given and otherwise falls back to the built-in tutorial resource image. The comment says on purpose that an empty code leaves the old background in place. That is the root of the stale image. A reused tile that goes from filled to empty keeps the last picture. I want the empty branch to set the background to null so the tile matches its state.

The hover code has two separate geometry bugs. `OnMouseHover` and `OnMouseLeave` build the tile rectangle from `PointToScreen(new Point(0,0))` with the size shrunk by one in each direction. `Rectangle.Contains` already excludes the right and bottom edges, so the shrink loses one more column and row. For a 90 by 90 tile at (100, 200), only x 100 to 188 and y 200 to 288 count as inside. The edit-bar checks are worse. They call `toolsEdit.PointToScreen(toolsEdit.Location)`, but `Location` is in the parent's coordinates and `PointToScreen` expects the bar's own client coordinates. The bar's offset is therefore added twice, and the test rectangle sits away from the real bar. The two edit-bar checks also disagree: one uses the full `Size` and the other subtracts one.

I could patch each spot by hand: drop the minus one, and pass `new Point(0,0)` instead of `Location`. Using `RectangleToScreen(ClientRectangle)` on both the tile and `toolsEdit` is clearer, though. It states the intent directly, gets the origin right, and makes all four sites identical, so they can't drift apart again. One edge case is a border. `ClientRectangle` leaves out any non-client border, so a bordered control would treat its border as outside. The old code was already anchored at the client origin, so that part doesn't change, but it is probably worth checking whether these controls have borders. The comment in `OnMouseHover` that quotes the 188/288 bounds must be updated to 189/289. The comment about the empty-code image must describe the clearing instead.

Tests should check several things. Setting a filled code and then an empty one leaves `Panel1.BackgroundImage` null. A filled code without `toolImg` still gets the fallback resource image. For a tile at a known screen position, the cursor on the last column and last row counts as inside, and one pixel beyond counts as outside. When `toolsEdit` has a non-zero `Location` in its parent, the edit bar shows only while the cursor is over where the bar is actually drawn.